Several places in the payment/credit form wrap member credit and the payment method's terminal flag in explicit casts, even though those values are probably already a decimal and a bool. The casts add noise and make the balance checks harder to read. They should go away, with no change in how balances are prefilled, coloured or routed to the terminal.

Right now the form casts `My.MyProject.Forms.Main.mMember.Credit` to decimal in two places. One is where a negative balance pre-fills `ToolStripTextBox1` with its absolute value. The other is where `lblCurrentCredit` turns red. It also casts `method.SendTerminal` to bool before deciding whether to charge the terminal. Nearby, `Credit` is already passed straight to `ConnectedUser.RoundMoneyNoRuleCurrency` with no cast. That suggests it is probably a plain decimal already, though I should confirm its declared type. If it is a nullable decimal, the comparison `< 0m` would still compile, but it would return false for a null credit where the cast would throw. The same goes for `SendTerminal`: it needs to be a non-nullable bool, or the `if` will not compile.

So I will simply drop the redundant casts rather than adding helper properties or temporaries. The semantics stay identical: strictly below zero fills in the negated value and shows red, and zero or positive does not. A quick check is enough. Open the form with credit -12.50, 0 and a positive value, and confirm the prefill and colour. Also confirm that a method with `SendTerminal` true still goes through the terminal path.